Null checks on Unity objects in the world interaction scripts are written as explicit `(bool)` casts. This is noisy and reads differently from ordinary Unity C#. We want the idiomatic implicit-truthiness form across these interaction classes, with exactly the same behaviour.

In the gene stove interaction, `corpseObject`, `corpseAnimationSequence`, `smokingObject` and the result of `AchievementsMgr.GetInstance()` are all tested with `(bool)`. UnityEngine.Object already defines an implicit bool operator, so `if (x)` calls that same operator. It still treats destroyed objects as false, just as the cast does. Dropping the cast is a pure readability change. I am not switching to `!= null` or `?.`, because `?.` skips Unity's destroyed-object semantics. `!=` would work but diverges further from what the surrounding code expects. I assume the manager singletons return Unity objects. That is probably true, but it is worth confirming before relying on it.

The unguarded `user.SetActive(false)` and the `GetComponent<DialogOverTime>()` call stay as they are. The same mechanical edit goes into the other interaction scripts: KillByBread, DrinkWhisky, TurnOffVentilation, GameOver, IceSlip and LawnmowerBreak. For TurnOffVentilation, the `&&` chains keep their short-circuit order. Tests should pin down that a rigged stove with an unassigned corpse or missing achievements manager behaves as before. They should also check that an unrigged stove with no smoke object behaves as before.